The incident editor's entry point is getting a verb-first name, in line with the new-incident action. On the incidents page, the Open button and double-clicking a row must still open the selected incident in the editor, and the project must keep building.

On the incidents page, the `sel` lambda returns null when nothing is selected. Otherwise it looks up the first selected row's `Tag` through `Incidents.Get`. Both `btnOpen.Click` and `_incView.DoubleClick` pass a non-null result to `IncidentEdit`. The editor method is being renamed to `EditIncident`, so it reads like `NewIncident` beside it. Both handlers must follow the new name, or the file stops compiling. I could keep a forwarding `IncidentEdit` instead, but that leaves two names for one action, so I am only updating the call sites.

A new partial file adds `SelectedIncident()`, which does what `sel` does and also checks `_incView` for null. I am leaving `sel` alone here to keep this edit to the rename. Any other callers of the old name still need a search. A test should show that Open with no selection does nothing, and that both Open and double-click open the editor on the incident whose tag the row carries.